Two ways a battle can end still break the end screen. If the battle data arrives with no reward entry at all, and the player has no gold storage, retreating should still show the end dialog, but that path is not guaranteed. A spell that lands after the battle is already won, such as a meteor still falling when lightning finishes the last enemy, must not end the battle a second time. Today that can send a second battle-end message and open a second end dialog. The game should tolerate both cases, and tests should hold it to that.

The `Raid` helper in these battle tests always writes a `reward` key into the battle data. It defaults to `{"gold":100}`, and nothing lets a test send data without that key. So every raid test runs with a reward present, and the end-of-battle path never sees the shape the server can also send. To cover that case I make `reward` nullable. When it is null, the key is left out of the JSON entirely, and the comma moves inside the conditional so the data stays valid. I prefer this to passing `{}` or an empty string. An empty object is a different shape from a missing key, and a missing key is the case I need to exercise. I also note the null convention in the helper's summary.

The retreat test is a natural place for the no-reward case. It already drives the battle to a loss at the turn switch and checks that the end dialog opens. Passing `reward: null` there, with a short comment, pins down that the dialog still opens without reward data and without gold storage. Probably something on the end path reads the reward unconditionally, and whatever handles that needs a look alongside this test.

The second problem is double ending. In the spell-phase test, lightning already wins before the first turn. I add a spell that resolves later and can still affect the field. I add a second tower, 6402, with `hp` 50 and `ranged_atk` 40, to the `Units` constant, and put it on the enemy side through `"o_buildings":[6402]`. A meteor aimed at that weak tower is cast before the lightning and, by the test's premise, lands after the win. The risk I am targeting is that the meteor's kill, or its resolution, runs the win check again, sends `battleEnd` again and spawns another `EndBattleDialog`. A weak tower makes it likely the meteor actually destroys something after the end, which is the worst case for a repeated end.

Adding a tower on the right side changes the order of `rightUnits`, so `rightUnits[0]` may no longer be the infantry. I pick targets by kind instead: the meteor targets the first unit where `isTower()` is true, and the lightning targets the first unit where it is false. That keeps the test independent of spawn order. The bookkeeping assertions shift with the extra cast. Spell mana now ends at 0 instead of 1, and the recorded user actions grow from 2 to 3. The turn count stays 0, `isWin` stays true, and the `battleEnd` message still reports `is_win`.

After those checks I wait a further 3 seconds so any delayed meteor has time to land. Then I assert exactly one `battleEnd` in `GameServer.Received` and exactly one `EndBattleDialog` in the scene. `Assert.Single` states that intent more directly than counting. It also fails clearly if the end runs twice, or if the dialog is duplicated even when the message is not.

The production side probably needs a guard so the battle ends only once, and a tolerant read of a missing reward. Those belong where the battle end is handled, and I still need to look there. The tests here fix the contract: no-reward data still reaches the end dialog, and late spell effects after a win produce no second end message and no second dialog.